The TaldeRo destination's user shortcut list does not reflect what each user may actually open. The form query it runs does not carry the user's identity, so form access settings (allowed to everyone, denied to one user, allowed only to a group) do not decide which forms that user gets back. The category browser is also off: at the top level it should list only root categories, and under a path it should list only that category's children. The platform-wide form list should still return every form. Users should see exactly the forms and categories they are allowed to.

Today `GetShortcutsOrderByName` builds a `FormFilter` with only the category and `ApplyRuntimeSecurity`, then calls `GetForms` with the `SessionId` property. No `ResourceIdentity` goes into the filter. The form repository reads `formFilter.ResourceIdentity.Id` to decide which resource and access type to query with, so the caller's own identity never reaches that check. `GetCategoriesOrderByName` passes a `ParentCategory` but no `CategoryLevel`. When the path is empty the parent is null, so the repository is probably not told to return roots only. `TaldeRoServiceHelper.GetAllForms` sends an empty `FormFilter`.

For shortcuts, I will fetch the session through `TaldeRoServiceHelper.GetSession(Context.UserID)`. It gives me both the session id for the call and the `ResourceId` I need to put into the filter's `ResourceIdentity`. Using the bare `SessionId` would still leave me without the resource. Filtering on the client after an unfiltered call would also be wrong: it would duplicate the token logic that `ProcessFormSecurity` already applies when runtime security is on. The existing filter on the `forms` argument stays, and a null or empty list still means "no restriction". For categories, I set the level from the parent: `Root` when the parent is null and `Child` otherwise. I cast it to `short` because `CategoryFilter.CategoryLevel` takes a short. The core enum's name clashes with other imports, so it needs an alias. `GetAllForms` is meant to see everything. Once a resource id matters, I give it the system resource id from `GlobalSettings`. The repository skips resource filtering for one fixed id, which is probably that one, but I still need to confirm it.

The repository side has to change too. When runtime security is on, it currently asks for `AccessType.ViewAccess` rows. Those are not the rows the form writer stores, so that query should use the form's own access type (`PermissionTargetType.Form`). The enum's `ALLOW_ACCESS` member should line up with `Allow` so that stored allow tokens match.

A test should seed three forms in a category that both users may see:
- Open: allowed to everyone.
- Most: allowed by default but denied to Bob.
- Clerks: allowed only to a group that Ann belongs to.

Ann should get all three shortcuts and Bob only Open. At the top level both users should see just Finance. Under Finance, Ann should see Invoices and Bob should see nothing.